The comment above the LjvAtendimentoItemView to AddLojaVendaProdutoCommand mapping misstates how AliquotaICMS and ValorIpi pick their tax row. It also says nothing about ignored members. Readers need an accurate description so they do not misjudge which rate is used or assume every field gets filled.

Right now the comment says AliquotaICMS and ValorIpi take the rate of the first ICMS and IPI tax row, or 0. From what I understand of the mapping, the rate comes from the first tax row whose description matches exactly. A row whose description only contains or loosely resembles the tax name is skipped. "First ICMS row" suggests a looser match, so I want the comment to say "matches exactly" plainly. I will check this against the real MapFrom expressions before rewording. The comment should not simply restate the code.

I also want to add one sentence about ignored members. They stay at their defaults after this map runs, and later steps must fill them in. Anyone debugging a zero or null there should know to look downstream. I am leaving the PrecoLiquido example and the FirstOrDefault notes about barcode and salesperson as they are. The behaviour does not change, so this needs no new test. An existing test that pins the exact-description match would still be worth confirming.